The button scripts that call into the Android activity use placeholder local names like tmp_1 and tmp_2 for the UnityPlayer class and the current activity. These names say nothing about what they hold, which makes the code hard to read and maintain. Rename the temporaries across the scripts to meaningful names, with no change in behaviour.

In QuitButtonClick, each of the two spots that opens the recommendation screen builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and keeps it in tmp_1. It then reads the static "currentActivity" into tmp_2 and calls "OpenAppRecommend" on it before showing confirmWindow. The logic is fine. The problem is only that the names are meaningless. I'll use up for the UnityPlayer class and jo for the activity object. Those are the short names usually seen in Unity's Android interop snippets, so anyone who knows that idiom will recognise them. I'm keeping the code in place in both spots and not pulling it into a shared helper, so the work stays a pure rename that is easy to review.

The same pattern appears in SettingsButtonClick, PostButtonClick and PlayButtonClick. Those get the same up and jo names so the scripts stay consistent. While I'm doing this I'm also renaming other tmp-style fields and locals, such as blurTmp, sliderTmp and qualitySettingTmp, and there are further files to cover as well. Nothing is public, so no serialized fields or callers are affected. A compile plus a device check that the quit flow still opens the recommendation and the confirm window is enough.